The logging service and its consumers still use the old logger interface name, `IJalsaVioger`, which no longer matches the logger interface we want to use. Every logger type in the game code should move to the `IJellyLogger` interface so that the project builds against it consistently.

BKLoggingService implements IDisposable, ILoggingSource, IJalsaVioger and IBKLoggingService. Its GetLogger(prefix) hands back an IJalsaVioger and caches one BKLogger per prefix, so repeated calls with the same prefix return the same instance. Callers store that result in IJalsaVioger fields and parameters, and one inventory panel casts the service itself to IJalsaVioger to call Log. So the interface name appears in the class declaration, in the return type, and at every call site.

I'll switch the implemented interface and the GetLogger return type to IJellyLogger and keep the prefix-caching behaviour as it is. Adding an alias or a parallel interface would only leave two names to maintain, so I'm not doing that. The building loaders, startup commands, session, remote player manager and inventory cast all move together. BKLogger probably needs to implement IJellyLogger for the return to compile, and that still needs a look. Other references, such as the JalsaVio.InternalLogger fallback, need checking as well. A test should confirm that GetLogger still returns the same instance for a repeated prefix.